Every scene builder repeats the same setup: camera, sound effects, game buttons, and the hippo family placed one at a time with hand-computed x positions. Scene9 should use the shared setup instead, so scenes stay consistent and are shorter to write and check.

Scene9's Build currently does several things in turn. It creates the camera, then a "SoundEffects" object with SoundEffectsController, then the game buttons. It then places Hippo_papa, Hippo_mama, George and Pepa one by one at x = -7, -5.5, -4 and -2.5 on y = -3, and attaches EntityPlayer to each. Scene5, Scene8, Scene12 and others repeat this same block, so I am moving to a shared level helper and a family helper. The family helper takes a start x, a step, a y, a parent and the names, and returns the characters. Here that call is start -7, step 1.5, y -3, with no parent. That reproduces the four positions exactly, and I attach EntityPlayer while looping over the result.

I don't want to pass PlayerType at each call site. So the family helper probably resolves the type from the name, and Scene8's "Peppa" still has to resolve to pEpa. Other scenes had comments saying SoundEffects must come before the camera so its Start loads the voice clips before the scene script speaks. The level helper should probably keep that order, which differs from Scene9's current order.

A test should check that Scene9 still has the four characters with the same names, positions, player types and EntityPlayer components. It should also check that PepaWalkPoint and the Scene9 object are unchanged.